When a setup screen is opened on the fly to edit or delete a specific record, the pending request is checked once the search results finish loading. If that load reports no key, for example because nothing matched or the list came back empty, the check calls Equals on a null value and throws instead of quietly dropping the request. The wanted behaviour is that a null load simply discards the pending edit or delete without running it, while a load that reports the matching key still runs it. This should be covered by a test.

The model handling the "Search results data loaded" event looks at OnTheFlyContext. For Edit and Delete it compares e.Data.Equals(OnTheFlyContext.KeyValue) and then calls EditItem or DeleteItem. The event carries nullable data (DataEventNullableArgs), so e.Data can legitimately be null when the search produced nothing. In that case the Equals call on null throws. This comes from the order of the comparison, not from bad input. The test I plan to write asserts that OnTheFlyContext ends up null even when nothing loads, so the context is probably cleared somewhere in the same handler. I still need to check that the clearing is reached once the throw is gone.

The smallest fix is to add e.Data != null before each Equals in the Edit and Delete branches. I could flip the comparison to KeyValue.Equals(e.Data) or use object.Equals(e.Data, KeyValue). But object.Equals(null, null) is true, so a null KeyValue combined with a null load would wrongly trigger EditItem. An explicit null guard states the intent better: no loaded key means nothing to act on. The New branch above doesn't compare against e.Data, so I leave it alone.

For the test, the fake search-results publisher in the P061 tests needs a Loaded event published as "Search results data loaded", with a Load(key) helper. That needs the Constants namespace for OnTheFlyOperations, and I add a using for the SmartControls.Combo namespace. The test should pin down both halves. First, with a pending Edit context, Load(null) leaves OnTheFlyContext null and Edited at 0. Second, after setting the context again and selecting the row, Load(key) runs the edit once and clears the context. Delete gets the same guard. I might cover it separately later, but the Edit case exercises an identically guarded branch, not the Delete branch itself.